The encoder tests repeat the same hand-built field-name expression three times, lowercasing the first letter of the encoder name and appending a suffix. That is noisy and easy to get wrong in only one place. The FreeD helper's wait assertion also still carries a leftover debugging message that glues "freed" to the environment's active flag and first tracker value. I want both tidied: derive the encoder's field-name prefix once per test, and drop the ad-hoc message so the wait assertion reads cleanly. Test coverage and behaviour should stay the same.

In `Encoder(string encoder)` the tab prefix is computed once as `encoder + "Encoder"`. The lowercase-first-letter form `char.ToLower(encoder[0]) + encoder.Substring(1)` followed by `"Encoder..."` is written out in full in three of the test's form-field lookups: the numeric provider, the numeric filter set and the numeric object. I will declare a second local beside `tab`, built as `encoder.ToLower() + "Encoder"`, and have those three lookups use it with their suffixes. This beats pulling out a helper method because the prefix depends only on the test's argument and is used within one method.

One edge case matters. `ToLower()` lowercases the whole encoder name, while the old expression lowercased only its first character. The two agree only for single-word names such as "Zoom" or "Focus", which are probably what the encoder tests pass in. I still need to check the callers of `Encoder` and the field names on the form. A camel-cased name with a second capital would now resolve to a field that does not exist, and the `F<...>` lookup would fail. If such a name exists, I should keep the first-character form and just store it in the local. `tab` itself does not change, so the control names and the saved-settings paths used by `Saved` are unaffected.

In the FreeD helper, the wait assertion passes a message built from `"freed "`, `environment.IsActive` and the first numeric tracker's value. That text is assembled once, when the call is made, not when the condition fails. It reads like a leftover from debugging. I will remove it and leave the condition itself unchanged: the active check, the zoom and focus tolerances of 1e-5f, and the position tolerance of 1e-4f.

No production code changes. The check is simply that the encoder tests still find their provider, filter set and numeric object, and that the FreeD waits still pass.